In the coloring book screen, the colour swatches under ColorsContent are not laid out. They do not stand in a column inside the colours panel at the right, so tapping where a colour should be does not pick it. The swatches need to stack top to bottom so each one sits at a predictable spot and can be tapped.

The builder creates a "Colors" panel on the UI transform at 820, 0, sized 232 by 700. Inside it sits "ColorsContent", and its transform is handed straight to book.colorsContentHolder. Nothing arranges the children that get spawned under that holder, so their placement depends on whatever each one brings with it, not on a column. I want the holder to stack its children vertically. The simplest fix is to keep a reference to the ColorsContent object, add a VerticalLayoutGroup to it, and only then assign its transform. I am not placing each swatch by hand, because the number of colours is probably data-driven.

The learn test should check that a press at 1780, 590, which should be the second swatch from the top, turns the ground red instead of leaving the default blue. The spacing and padding still need a look to make sure that point lands on red. The mobile picker is probably fixed the same way elsewhere, and ScrollRect position gets reported in the scene dump.